The text-message output written to the window has the wrong contents. After the class name it prints a number and the raw message. What readers need is the message's text and its link. The window output should carry the text and the link next to the class name, in the slots that the text message format expects.

In case 18 the code applies FormatToWindow to LispConstants.TextMessageFormat followed by three values: CurrentClassName, Num and Message. Case 17 builds a hash from Message and the migration context and so works with the whole message. For the window line, though, the format wants the human-readable text and a link, not a counter and the full message object. So Num and Message are the wrong two arguments. I'll swap them for the variables bound to Text and Link, in that order, so the list becomes class name, text, link. The count stays at three values after the format, so I don't expect the directive count in TextMessageFormat to need changing. I should still check that its directives now match a string and a link rather than a number.

The risk is whether Text and Link are bound in the environment by the time case 18 runs. RuleSymbols may also need those entries. Something upstream probably has to destructure the message into them, and I need to confirm that. A test should fire this branch with a message that has a known text and link. It should check that the formatted window line shows the class name, then the text, then the link, and that no number appears.